In the trader exchange, when I pick a one-for-one recipe and my primary cell holds more than one item, the row rescales to take the whole stack. The deal still takes every item but hands back only one result. For example, 3 herbs give a single potion instead of 3. The result cell shows the wrong amount as well. Picking such a row should show the full rescaled result amount. Carrying out the deal should put that many results into the bag, so players stop losing items on whole-stack trades.

When a row is clicked, ClickListGetChange receives the row's result sprite and its amount text in textResultEnchange. It then re-checks every row. If the result is at least the cost, it rescales the row so it trades the whole primary amount. For the selected row it stores imageSelectedStatic and textSelectedStatic. The result text it keeps, though, is the one passed in from the click, which is the pre-rescale amount. In TraderChangePointClick, the branch where the cell is emptied calls triggerDropTrader[0].InventoryEnchangeOff(0, 1, imageSelectedStatic). That hardcoded 1 means a row that took the whole stack still yields one item.

I am fixing this in two places. In the selection loop, once the selected row is matched and rescaled, I set textResultEnchange from choiceOne2Text.text. The result cell then shows the rescaled amount rather than the clicked one. In the emptying branch, I pass the shown amount from cellResultTextExchange.text instead of 1, treating blank as 1. That matches how count2 reads a blank elsewhere. Reading from the displayed cell keeps what the player sees and what they get in agreement. I don't add another static field to carry the number.

The money path adds the shown total to PlayerCharacter.Money and is left as it is. The non-emptying item path, which sends results to the trigger's Off, also stays unchanged. int.Parse assumes the cell holds a plain integer or is empty, which I expect the rows to produce, but that is worth checking. The doc comments need updating for both methods. A test should set 3 herbs and a one-for-one recipe, then pick the row and assert it reads "Herb 3 HealthPotion 3". After the exchange it should assert that bag cell 4 shows 3.